In the GameObjectAnimationPMGUI class, the movement, scaling and rotation setup methods each keep their looked-up data in a local with the same generic name, `animationData`. So does the public `GetScaleTo` accessor. When reading or changing one of these methods, it isn't obvious at a glance which kind of data is in hand. That makes the methods easy to mix up when copying logic between them. I'd like each local named after the animation type it holds, so the code reads clearly. Behaviour must stay exactly the same.

Today `InitMovement`, `InitScaling`, `InitRotation` and `GetScaleTo` all start the same way. Each calls `GetDataOfType` with a specific `AnimationDataPMGUI.AnimationType` (Move, Scale or Rotate) and stores the result in a local called `animationData`. The Init methods then check that local for null and read type-specific fields from it. Movement reads `positionFromType` and passes the data to `InitPositionFrom`/`InitPositionTo`. Scaling reads `scaleFromType`, `scaleToType`, `scaleFrom` and `scaleTo`. Rotation reads the rotation fields. All three read `ease` when they build the container. `GetScaleTo` just returns `scaleTo` from the Scale entry.

Nothing is broken. The problem is readability. The same name holds three different kinds of entry across neighbouring methods. Because the methods share one shape, it is easy to paste a block from the scaling method into the movement method and not notice that the fields being read belong to the wrong animation type. A name that says what the local holds makes that kind of slip stand out. It also makes each method explain itself.

I'll rename the local in each method to match its type: `moveData`, `scaleData` and `rotationData`. `GetScaleTo` reads the Scale entry, so it uses `scaleData` too. I considered a larger cleanup, such as folding the repeated lookup and null check into a shared helper. I also considered collapsing the reversed and non-reversed branches, which differ only in argument order. Those are real changes to control flow, though, and this task is meant to change nothing at runtime. A pure local rename carries no risk and keeps the change easy to review. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs touching.

I have to rename every use inside each method, not just the declaration. That covers the null check and the branch on `positionFromType` or `scaleFromType`. It covers the arguments passed to `InitPositionFrom`, `InitPositionTo` and `DetermineScale`, and the `DetermineRotation` calls. It also covers the `ease` argument in both the reversed and normal constructor calls. If I miss one occurrence, the compiler will catch it, since `animationData` will no longer exist in that scope. One thing still needs a look: whether anything else in the class declares a field or parameter named `moveData`, `scaleData` or `rotationData` that a new local would shadow. If one did, C# would let the new local shadow that field without the compiler flagging it, so I'll check.

The ordering logic stays the same and worth confirming after the edit. With a RelativeVector start, the end position is computed first and the start is derived from it. With a RelativeScale start, the end scale is computed first. `isReversed` still swaps from and to. `GetScaleTo` still dereferences the lookup result without a null check, as before. I'm not changing that here, because this task is a rename only.

For testing, existing behaviour is the thing to pin down. Build a game object for each type, Move, Scale and Rotate, in both normal and reversed modes. Include the relative start variants. Assert that the containers created get the same from and to values and the same ease as before. Also check that `GetScaleTo` returns the configured `scaleTo`. If those checks pass and the project compiles, the rename is complete.